The OBJ import routine in ObjImportTest walks the results from ObjReader.use.ReadFile through a copied array alias, a cached length and repeated array2[i] indexing. That makes a short loop hard to read and easy to get wrong when someone edits it. I want it rewritten to read naturally, with meaningful names, and with exactly the same behaviour for successful and failed results.

Right now the import code stores the ReadFile output in `array`, copies it into `array2`, caches `length`, and indexes `array2[i]` everywhere. For each result it does the same things. If `succeeded` is set, it prints any non-empty `warnMessage`, creates a GameObject named "Obj: " plus `objName` with a MeshRenderer and MeshFilter, assigns `defaultMaterial` and `objMesh`, and recalculates bounds before the collider is added. Otherwise it prints `errorMessage` and sets `showerror`. The alias and cached length do nothing. They are just noise that hides the intent.

I'll name the array `results` and iterate with foreach over `Result result`, replacing each indexed access with `result`. I'm choosing foreach over a cleaned-up indexed for, because nothing in this body uses the index. The other scripts differ here: their touch loops keep an index, and some of them compare `i` against 0, while their tag scans can switch to foreach. The order of iteration is the same, and an empty array still produces no objects. A failed entry still raises the error panel without stopping the remaining objects from being built. A useful test would feed a mix of good and bad OBJ objects and check the names of the created objects, their meshes, their colliders, and the `showerror` flag.